When the Jura machine reports a recipe limit of zero, the driver turns it into 255. A drink without milk then looks as though it takes milk, and a Cappuccino appears to have a nonzero milk minimum. Reported limits should be passed through exactly, zero included.

In the recipe-limit reader, the helper `v` multiplies the raw byte `limits[o]` by a unit. Whenever the product is 0 it returns 255. I can't see why that remapping exists. Its effect is clear, though: a zero limit, which means the drink has no milk or no foam, or has a minimum of zero, becomes a large value. Anything built on these limits, such as the hasMilk and hasFoam flags, probably misreads a plain espresso program as a milk drink. The fix is to have `v` return the product unchanged. I'm not adding special handling around the callers. Zero is the value the machine actually sends, and the callers should see it.

The test should check that "My Shot" has neither hasMilk nor hasFoam. It should also check that "Cappuccino" reports milkMin 0 alongside milkMax 120, not just the max, because the zero minimum is exactly what the old code hid. The other assertions on the shot's code, water range and count, and on the counters, stay as they are. Any other reader of these fields that might have depended on 255 still needs a look.